When the player swaps gear, sometimes only one of two things updates: the book's collection masks or the saved equipped-gear values. Both listen for the same change signal, and whichever reads it first clears it, so the other misses the swap. Every confirmed change should refresh both, once each, whatever their update order.

Right now Book_Item_Change_Button exposes one static bool, Item_Chage_OK. Two components poll it in Update and clear it after acting. Book_Entier_Manager redraws its collection masks, and Player_Inven_Script re-reads and re-saves the gear tables. Unity gives no fixed Update order between them, so whichever runs first sets the flag to false before the other sees it. The existing comment already says a second reader could miss the event. I can't drop the clearing, because then the refresh would repeat every frame. Relying on script execution order would be fragile.

I'll give each reader its own flag, Book_Chage_OK and Inven_Chage_OK. Item_Chage_OK becomes a setter that raises both, so the writers probably keep working as they are, though that still needs a check. Any code that reads Item_Chage_OK will no longer compile, and that is what I want. In this component I switch the check and the reset to Book_Chage_OK. A test should make one gear change, run a frame, and expect both the masks and the saved gear to be updated, with neither running again on later frames.